The pattern graph setup converts every value it reads from `_task.DataRD` with an explicit `(float)` cast. This covers the two scale limits (items 39 and 40), the pattern number (item 50) and the 16 pattern steps (item 127). The `int y` read just below takes its value from the same store with no cast, so the casts are noise. They make the block harder to read and suggest a conversion matters when it does not. I want this code, and the matching graph code elsewhere, to read values the same plain way, with no change in what the graph shows.

Today the method builds `fGmenSetZYunview` and the two limits `fTH` and `fTL` by reading `_task.DataRD` through `Common.GetDicKey` keys and wrapping each read in `(float)`. In the same method, `int y = _task.DataRD[...]` compiles with no cast. So the store probably hands back an integral value, and C# converts that to `float` implicitly. The explicit cast does exactly the conversion the assignment would do anyway, so dropping it should leave the generated code unchanged. Any precision loss for very large integers is also unchanged, because the same conversion happens either way.

I'm removing only the casts and leaving the surrounding logic alone. The `fTH > fTL` comparison that picks the upper scale keeps working on the same float values, so swapped limits still draw the axis the right way up. Element 0 still gets the pattern number. Elements 1 to 16 still come from item 127 for pattern `y`, with step index `i - 1`. If `DataRD` turned out to return `double` or `decimal`, the compiler would reject the implicit narrowing, so a wrong assumption shows up at build time rather than at run time.

The sibling graph code that reads the same items into `fV` and `spanUp`/`spanDn` gets the same treatment so the screens stay consistent. Elsewhere I still need to look at any cast whose removal changes the arithmetic rather than a plain assignment, such as a cast on one side of a division. None of those exist in this method. A check should confirm the same scales, including when the two limits are stored swapped or equal, and the same 17 pattern values for a given pattern number.